The render code for the Estimates page passes its dropdown, multiselect and list box data with explicit casts to `IEnumerable<T>` on every `DataSource` parameter. Other pages in the same area wrap parameter values in `(object)` casts. These casts do nothing useful. They make the builder calls harder to read, and they have to be kept in step by hand whenever a field's element type changes. I want them gone so each `DataSource` call simply passes the collection field. Every dropdown, multiselect and list box must still get exactly the same data and behave exactly as it does now.

Several `builder.AddComponentParameter` calls in this page pass a collection with a cast in front of it. `quickViewData` and `rowFilterData` are cast to `IEnumerable<Filter>`, `_regions` to `IEnumerable<MiniRegion>`, `_types` to `IEnumerable<QType>`, `_hierarchyDefs` to `IEnumerable<HierarchyDefinitions>`, and `GridData` to `IEnumerable<EstimateSimplified>`. The receivers are components such as `SfDropDownList<string, Filter>` and `SfListBox<string[], EstimateSimplified>`. The casts only restate what the component's `DataSource` type already expects.

The parameter value goes into the render tree as an object. If each field's declared type already implements `IEnumerable<T>`, the cast is a reference conversion. It hands over the same instance with the same runtime type. Blazor then assigns that instance to the component's `DataSource` property, and it checks against the runtime type, not the cast. So the casts change neither what the component receives nor how parameter change detection compares it. They are only visual noise, and they are a maintenance trap: if someone changes, say, `_types` to hold a different element type, the stale cast becomes the line that breaks or misleads. The same reasoning covers the sibling pages that wrap literals and `TypeCheck<T>` results in `(object)`. That wrapping is the same implicit conversion to `object` either way, so those should be tidied in the same pass to keep the style consistent.

The other option is to go the opposite way and make the casts consistent everywhere, or to add `TypeCheck<IEnumerable<T>>` wrappers for compile-time checking. I prefer plain removal. The generic component's type parameter already fixes the item type. A cast adds no check that the compiler would not make elsewhere, and it is exactly the clutter this cleanup targets. Where a real compile-time type check is wanted, `TypeCheck<T>` is already the pattern in use, and I leave those calls in place.

The edge case I must rule out is a field whose declared type does not statically implement `IEnumerable<T>`, for example one typed as `object` or a base collection interface. In that case the cast is a runtime downcast that would throw, and removing it silently changes where a bad value surfaces. I still need to check the declarations of `quickViewData`, `rowFilterData`, `_regions`, `_types`, `_hierarchyDefs` and `GridData`. I also need to confirm that none of them relies on a user-defined conversion operator, which a cast would invoke and a plain pass would not. A null field behaves the same with or without the cast.

The sequence numbers, parameter names, `Value`/`ValueChanged`/`ValueExpression` bindings and other parameters stay exactly as they are. Only the expression passed as `DataSource` loses its cast. Keeping the sequence numbers untouched matters so the diffing behaviour of the render tree does not shift.

For verification, the project has to build cleanly. A component-level test should then render this page and assert three things. The Quick View and Page Size dropdowns receive the same `Filter` items. The region and type multiselects receive `_regions` and `_types`. The list box receives `GridData` as the identical instance. Selecting values should still update `QuickViewVal`, `rowVal`, `rowRegionVal`, `rowTypeVal` and `HierarchyVal` as before. A similar render check on the dialog and toast pages should confirm that `ZIndex`, `Visible`, `Timeout`, `Title` and the toast `Content` bound to `ToastContent` still arrive with the same values.